On projectors reporting firmware 3.20, the automatic transition settings (the PM CT and PM PR values) stay active during a session and can override what we set. They should be switched off when the session connects and restored afterwards. Older firmware must keep today's HDR picture-mode handling.

Today the test only covers the older path. It sets an HDR10 picture mode, calls NotAutoTrans, and expects IS HD to read "0". After BackAutoTrans it expects "3". Nothing checks the newer firmware, where auto transition is driven by the PM CT and PM PR settings. Those are probably left on, so the projector can switch modes underneath a calibration. Turning them off as part of the connect sequence (getModelType and getVersion) seems the natural place, because that is where the version becomes known.

The test should set two auto-transition entries, 2 and 0x0A, and the HDR mode, then run the connect calls. It should pin PM CT and PM PR to "0 00" and expect "2 0A" back after BackAutoTrans. The existing HDR assertions should stay, run with OkVersionKai set to false so that the old branch is still exercised. I will rename the test to match what it now covers.